The Web UI configuration class is out of step with the rest of the codebase. The components settings type now takes one fewer flag, and built-in configurations should take their default display name from the same source the web interface configurations use. The class needs to build and behave consistently again.

Today the default constructor path builds a ComponentsSettings with a long run of false flags, the password self-service prompt frequency set to always, and a PasswordSelfServiceComponentSettings. That call now passes one boolean too many for the constructor, so it no longer matches. The comment says every flag defaults to off, so I drop one false and keep the rest off. That way the defaults do not change. I still need to check which positional flag was removed, so that no remaining false shifts into a slot where it means something else.

The display name getter returns the explicit displayName if one is set. Otherwise it asks this.Translations.GetWebUIConfigurationDefaultDisplayName(this.id). I switch that lookup to the static WebInterface.WebInterfaceConfigurationBase.GetWebInterfaceDefaultDisplayName(this.id), so both configuration kinds resolve built-in names the same way. It also removes this path's need for Translations. The empty-string fallback stays as it is. The same cleanup renames operation-type enum members elsewhere, so I should also look for other callers of the old translation method. A test should check that a default instance has all component flags off. It should also check that a built-in id with no explicit name gets the shared default name.